The numeric display-format editor for grid columns breaks when the prefix or suffix text contains a curly brace. Typing something like "{No}" or "}" before or after the number produces a broken format pattern, so the column either fails to format or shows the wrong text. Users should be able to put any literal text, braces included, around the number, with or without zero-fill. The zero-fill pattern should also be built plainly from the chosen length and decimal scale. Both places in the editor that build these formats need the same behaviour.

Right now both format-building blocks paste textEditPreText.Text and textEditPostText.Text straight into a composite format such as "{0}{{0}}{1}" or "{0}{{0:...}}{3}". The result, sFormat, is itself a format string with a {0} placeholder, and it is probably passed on to string.Format or a grid display format later. Any literal brace the user typed in the prefix or suffix then counts as format syntax. A lone "{" or "}" gives an invalid pattern, and "{0}" typed as text gets swapped for the value. The fix is to double every brace in the user text before it goes into the pattern, so "{" becomes "{{" and "}" becomes "}}". I escape the pre- and post-text in both the non-fill and the fill-zero variants, because each becomes a format string.

The zero-fill digits come from 0.ToString("D" + iNumberLength) and the decimals from 0.ToString("D" + NumericScale). That only works because formatting zero with "Dn" happens to give n zeros. It is roundabout, and it probably depends on the precision limit of the standard numeric format specifier, since the length maximum comes from ColumnsSize. Building the string directly with new string('0', n) says what is meant and has no such limit. For a length of 0, "D0" on zero still gives "0", so I keep one digit with Math.Max(1, iNumberLength) and avoid an empty pattern like "{0:}" or "{0:.00}". The decimal part is still added only when NumericScale > 0, so the scale needs no clamp. I also reword the comment so it speaks of a zero count, not a "D" count.

The two blocks, near the top and further down, are the same logic and must change the same way, or the two editor paths will disagree. I am leaving the selection through bFillZero as it is.

Tests should pin down a prefix or suffix holding "{", "}" and "{0}", and check that the text shows up literally around the value in both modes. They should confirm that length 5 with scale 2 and "No-" still renders 42 as "No-00042.00", that length 0 still gives one digit, and that scale 0 adds no decimal point.